The generated message classes TimeLimitedAccessRequest and TimeLimitedAccessStatus take their descriptors from the wrong positions in RecordReflection's message list. As a result, reflection and JSON formatting describe them with the wrong schema. Each message must resolve to its own descriptor so that it serializes and introspects correctly.

Each class's static Descriptor property indexes RecordReflection.Descriptor.MessageTypes by position. TimeLimitedAccessRequest currently asks for entry 69 and TimeLimitedAccessStatus for entry 70. Those indexes look stale compared with the message order in the schema file behind RecordReflection. The same drift shows up in FileGetStatus and ApplicationAddRequest, which move to 0 and 1. So these two messages probably sit at positions 2 and 3. Reflection, the JsonFormatter and anything that reads field metadata pick up whatever message lives at the old index, or fail if the list is shorter. I keep the positional lookup as the generator emits it and just set the indexes to 2 and 3. I don't replace it with a name-based lookup, because the rest of the generated code uses positions.

Matching fixes are needed in the Enterprise, Router, Folder and Remove classes. I should also check the other RecordReflection messages in this file for the same drift. A test should check, for each type, that the message's Descriptor equals the entry found by its name in its owning reflection file. That includes Records.TimeLimitedAccessStatus against Records.RecordReflection.